The resistance form display test relies on full application startup and on the shared default form instance. Its form's TextChanged events can trigger gear calculations. It should work on a form of its own with no calculation side effects, and leave global state as it found it.

Today AffichageElementsSuitLeTypeEngrenage calls Demarrage.Demarrer() and then takes the default instance via My.MyProject.Forms.frm_resistance. That instance is shared across the run. Startup does more than the test needs. When the designer sets up the form, its TextChanged handlers probably start a gear calculation unless a calculation loop is already running. That makes the test heavy and possibly order-dependent.

I'll build a fresh frm_resistance inside SurUI and skip the startup call. Before constructing it I set index_calcul_boucle to 1 so the handlers treat a loop as running and skip the calculation. I save the old value next to type_avant. The Finally block then restores index_calcul_boucle with type_engrenage and disposes the form. I still need to confirm that the handlers really check index_calcul_boucle that way, and that the Affiche assertions do not depend on anything Demarrer set up. The test should still pin down which elements show for an epicyclic train versus the other types.